Opening a case in the immigration procedure form can crash or stop too early. If the case's person record cannot be read, the form later fails when it checks the beneficiary's migratory status. For procedure type 62 with no fee receipt registered, the form stops loading for every case, so cases that are not pending never reach their read-only view. Failures in the other loading path are silently ignored. The wanted result: missing data is tolerated, only pending cases are blocked by the receipt warning, and errors are reported rather than hidden.

When the form loads a case, it reads the beneficiary with `PersonaLeer(tramiteInmPruebita.IdPersona)`. The only null handling is around `tipoCalidad`, which keeps its previous value. The comment there even says later code depends on `Beneficiario` not being null. It is not guaranteed, though. Several later places dereference it directly: the type-62 receipt check on `IdCalidad`, `VerificaExistenciaPersonaHumanitaria(Beneficiario.IdPersona)`, the `"VEN"`/`"HUM"` check that disables `ctlFechaInicial`, and the receipt validation further down the file. Any of these throws when the person lookup comes back empty.

Rather than stop the load as soon as the beneficiary is missing, I want each use to be guarded where it happens. Stopping early would skip the stage setup that has nothing to do with the beneficiary. Putting `Beneficiario != null` ahead of the `IdCalidad` comparisons lets short-circuiting skip both the receipt check and the remote `CalidadMigratoriaLeer` call. For the humanitarian check, a missing beneficiary should simply mean `Humani` is false, so `ctlMinInter` is not enabled. For the date control, the missing beneficiary just means `ctlFechaInicial` is left alone. I will rewrite the comment so it no longer claims the value must be non-null.

The receipt check has a separate flaw. When a type-62 case lacks both the exoneration record and a `"1872"` receipt, the form disables beneficiary association, shows the warning, and returns unconditionally. That is right for a pending case, where the user could go on to print. A case in any other state, though, never reaches the stage-based read-only configuration and is left half-built. I will keep the message and the `UB.HabilitaAsocBen(false)` call. The `return` should only happen when `EstadoActual == "P"`, and the comments should say that other cases continue.

Letting non-pending cases continue means they go through `UE.RegistrarEtapas` and then `BloquarDatosObservados(m_etapaActual.IdEtapa)`. I cannot be sure `m_etapaActual` is set on every path that reaches that point, so I will guard that call with a null check. A missing stage should skip the observed-data locking instead of crashing the load.

The other loading path calls `BloquarDatosObservados` inside a try with an empty catch, so any failure there disappears. I want it to report through `SimException.LanzarError(ex)`, as the rest of the project probably does, and to set `Cancelar = true` so the caller knows the load did not complete. `Cancelar` appears to be the form's existing cancellation flag. I should still check how callers react to it, so that cancelling here does not bring back the same silent failure in another form.

Tests should cover several cases. A case whose person lookup returns null should load without an exception, with `ctlMinInter` left disabled. A type-62 pending case with no receipt should show the message and stop, with association disabled. A type-62 case in another state with no receipt should show the message and still finish the stage setup. Beneficiaries with the exempt calidad IDs or the `"HUM"` sigla should skip the receipt check entirely. Finally, an exception inside the second loading path should be reported and should set `Cancelar`.